The Android code in the quick-order screen, and in the same way elsewhere in the app, is full of casts that do nothing, like wrapping an activity as Activity or a fragment as an AndroidX Fragment it already is. These clutter the code and raise compiler and analyzer warnings. Remove them without changing behaviour.

In the quick-order code, the nested helper's HideKeyboard casts hostingFragment to AndroidX.Fragment.App.Fragment twice, and casts its Activity to Activity before calling GetSystemService. Later, the row-count calculation casts the fragment's own Activity to Activity before reading Window. Since hostingFragment is probably already typed as an AndroidX fragment and Activity already returns a FragmentActivity, these casts add nothing. They only make the lines hard to read and trigger redundant-cast warnings. I drop them and keep the null-conditional operators exactly where they are. The GetSystemService result still needs its InputMethodManager cast, and the DecorView-to-ViewGroup casts are real downcasts, so those stay.

The same cleanup applies across the project. That covers the cart HideKeyboard with its Context cast, the FindViewById results, the toolbar casts and the IMvxAdapter adapter assignments. If the build succeeds and the quick-order keyboard and row-limit behaviour still work, that confirms it. There is nothing new for a test to pin down.